The table-row classes in the Shark namespace name the array from splitting a tab-separated row inconsistently: `item`, `mapName` or `newDes`. The names `mapName` and `newDes` misdescribe the array's contents. Readers should see one clear name for the split columns across every row class.

In this class, both the initial load and the deferred `Init` split `dataRow` on tabs into a local called `item`. The load reads `Id` from column 0 and `Value` from column 1. `Init` reads only column 1, then sets `mIsInit` and clears `dataRow`. Sibling row classes do the same with `item`, `mapName` or `newDes`. A reader of a score-limit table sees `mapName` and wonders what maps have to do with it. The variable holds the row's columns, so I'm calling it `fields` everywhere.

This is a rename of a local and nothing else. Each class keeps the same column indices, the same `int.Parse` calls, the same early return and the same clearing of `dataRow`. I'll keep the edit purely mechanical rather than also pulling the parsing into a shared helper, so it is easy to review. The same rename has to go into every row class that uses the old names; any not yet touched still need a look. Behaviour doesn't change, so no new test is needed, but existing loading should still produce identical field values.